Applying settings to an Evolve 75e makes the program's progress dialog misbehave: the plug-in reports more progress steps than the apply really has, so the dialog gets extra updates and closes more than once. One apply should give one opening and one close.

Right now BeginApplySettings calls ReportProgress(0, "Applying settings") before it queues the work, and the apply reports again at 100 % when it ends. ReportProgress raises change notifications for both ProgressMessage and ProgressInPercentage. The program handles either name as the same step, so every report counts twice. The program also opens its own dialog at 0 %, which makes the plug-in's starting 0 % redundant. Together these produce stray steps and extra closes.

My fix is to set progressInPercentage and progressMessage directly at the start, with no notification. Anyone who reads them early still sees 0 % and the message. ReportProgress will then notify only ProgressInPercentage. I keep the program's handling as it is and make the plug-in send one notification per step, because other plug-ins probably depend on the program treating either name the same way. The doc comment needs updating to say the apply reports once, at 100 %.

A test should apply one changed setting on a simulated 75e and check three things. CloseDialog should arrive exactly twice: once from the plug-in's 100 % and once from the padding close. The non-close progress values should be the program's 0 followed by the padded steps. The device value should be written.